When a hero equipment slot is reused for an item with fewer affixes than the item shown before, the extra affix labels from the earlier item stay visible. This shows affixes the new item lacks. The slot should display only the current item's affixes.

In the slot setup method of UI_HeroEquip_SlotSub, the affix loop runs from zero to affix.Length. It fills each Affix label with the name plus a level string and activates it. Nothing ever deactivates a label. So if a slot showed an item with three affixes and is then refilled with one, labels one and two keep their old text and stay active. The comment even admits this. The fix is a second loop from affix.Length up to Affix.Length that calls SetActive(false) on the leftover labels.

I prefer this to clearing every label first and then re-enabling some, because it avoids toggling labels that are about to be shown anyway. I will rewrite the comment to describe the new behaviour. The existing limit stays: affix must not exceed three entries, since larger input would still overrun Affix. An empty affix array should now hide every label.

A test should fill a slot with three affixes, then with one, and check that only the first label is active. It should also check that an empty affix array hides all of them.